Several methods in this services class use local variable names that say nothing about what they hold: a category lookup called `aux`, function history objects called `list`, a list of answer contents called `answer`. A few places also assign a value to a temporary only to return or store it on the next line. This makes the JSON-parsing code harder to follow and review. I want these locals to have names that describe their contents and the pointless temporaries folded away, with no change to what any method returns, throws or logs.

The parsing methods here are long, and several of their locals have names that make them harder to read. In the club activities loader, the dictionary that maps category id to `SocialActivityCategory` is called `aux`. It is filled while categories load, then read in three places: resolving statistics entries, swapping an activity's deserialized category for the shared instance, and falling back to id 98. In both function history loaders the `FunctionHistory` result is called `list`, even though it is an object with a `Function` string and a `Members` list. In the member-answer loop, `answer` holds the children of the `content` token, and the loop variable is `content`, so the collection reads as singular while the item reads as the plural concept. The create-event method calls its result `newEvent` although its type is `NewEventData`.

I want names that state the role: `categoriesById` for the lookup, `functionHistory` for the history result, `contents` for the token children, and `newEventData` to match its type. Each rename is local to one method. I need to change every use within that method's scope together. For `aux`, that means the `Add` call and all four indexer or `ContainsKey` reads. For `list`, it means the construction, the `Json2Members(data, functionHistory.Members)` call and the return, in both history methods.

Two spots store a value in a temporary and use it once right away. In the demo URI builder, `uri` gets the built string and is then returned. In the address update handler, `updatedAddress` is deserialized and then written to `updateResponse.Value`. Returning the expression directly, and assigning the deserialized `Address` straight to `Value`, reads more simply. I am choosing plain inlining over adding helpers, because nothing else in the file repeats these expressions.

The demo URI case needs care. `uri =` is an assignment, not a declaration, so `uri` is declared earlier in that method or outside it. If it is an ordinary local used only for the return, inlining changes nothing. If it is a field, an out parameter, or is read later in the method, dropping the assignment would change behavior. That still needs a look before I commit to it. The address case is equivalent either way: the `as JObject` cast and `ToString()` run in the same order and fail the same way if the value is not a `JObject`.

I am leaving the existing comments in place and keeping every method's behavior the same. That covers the null `content` case, the duplicate category id handling, the empty catch around statistics resolution, and the fallback lookup under id 98. This change is about naming only. Mixing in behavioral fixes would make it harder to review as a no-op. The comments still describe the code correctly after the renames, since none of them mention the old variable names.

Because this is meant to be behavior-neutral, tests should fix the outputs rather than the internals. The demo username should produce "https://" plus the text after "@demo." plus "/?route=". Each function history method should return null when `success` is false and populate `Function` and `Members` when it is true. In club activities, activities should share the category instances from `Categories`. An address update response whose value is a `JObject` should come back holding an `Address`. Create-event should return null on empty JSON and a deserialized object otherwise.